On the map select screen, mini-map markers drift from their buttons. After a point is removed, or a new point is added, later buttons show or act for the wrong point, and removed points leave their image behind. Also, when the mission advances, the old mission's point stays marked as current next to the new one. Buttons should stay matched to their points, and only the live mission point should be flagged.

`MapSelectCreater` keeps `points` and `miniMapBtns` as parallel lists, and `FreashPoints` probably pairs them by index. `RemovePoint` drops the entry from `points` and destroys only the `inMiniMapUI` Image component. It leaves `miniMapBtns` alone, so every later button slides one slot out of line and the marker GameObject stays behind. The add path appends to `points` but never to `miniMapBtns`, so the new image gets no slot and is never placed. I could rebuild the button list from `points` on every refresh, but keeping both lists changed together in the add and remove paths is smaller. So removal destroys `miniMapBtns[i]` and removes that index right after `points.RemoveAt(i)`, and the add path appends the created `go`. This only holds if the two lists started aligned, which I should still check where the buttons are first built.

The mission switch sets `isCurrentMissionPoint` on the new point but never clears it on the old one. I clear it on the previous `currentMiniPoint` first, guarding null for the first switch. Tests should check that list counts match after add and remove, that the remaining buttons stay paired, and that exactly one point is flagged after two mission changes.